Every WIC proxy wrapper in DllImports has the same name, ne, and the overloads differ only by parameter types. The decoding code that calls them is therefore hard to read. A reader cannot tell which native call is made without matching argument types against the declarations. Each wrapper should carry a name that says which WIC proxy it reaches. Callers in the media tools code should use those names so the decode sequence reads plainly. Behaviour must stay the same.

Right now the stream-decoding routine calls DllImports.ne four times. The first creates the WIC stream from the factory and the second initializes it over CoTaskMem holding the stream's bytes. The third creates a decoder with WICDecodeMetadataCacheOnLoad and a null vendor array, and the fourth fetches each frame. Overload resolution picks the entry point each time, so the code only works because the argument types differ. The comments around these calls have to explain what each one does. The DllImports class is renaming each extern to match its EntryPoint: CreateStream, InitializeFromMemory, CreateDecoderFromStream, GetFrame, and also CopyPixels, CreateBitmapFromMemory and GetMetadataQueryReader. That means every call site here has to switch to the new names, or it stops compiling.

I keep the arguments, HRESULT checks and cleanup ordering exactly as they are. I don't add error checks to CreateStream or InitializeFromMemory, whose results are discarded today; that is a separate change. I'm naming the methods after the proxy entry points rather than inventing friendlier names, because that keeps the mapping to WindowsCodecs.dll obvious. Other callers of ne elsewhere in the project, probably for CopyPixels, metadata and bitmap creation, still need a look and an update. A test only needs to confirm that multi-frame images still decode into the same frame count and that failing HRESULTs still throw.